On the tool screen, stepping to a tool whose number is above MAX_BASE should not change which tool configurations are offered. Such a tool has no base type of its own, yet the configuration choices still need to stay available and unchanged.

Screen "90" lets the user step through tool indices with the parameter key and choose a configuration in cmbToolConfig. The existing test already covers tool-only and tool-and-base cases, with TOOL_TYPE set to "#BASE" and a base name shown. When the tool number is larger than MAX_BASE, there is no matching base entry. I suspect the refresh after an index change looks up base data for that number and shrinks or rebuilds the combo's items because of it, but I still need to check exactly where that happens. The right behaviour is to treat such a tool as having no base type and leave the configuration list as it is, not to clamp the index or hide the choices.

The test sets MAX_BASE to "1" and opens screen "90". It records the item count of cmbToolConfig, then presses the parameter key once. It asserts that txtToolIndex shows "2" and that the item count is the same as before.